The code for looking up enabled alarms uses placeholder local names such as tempLis and tempAlarm, and this makes it harder to read and review. I want these locals renamed so they describe what they hold. Behaviour must stay exactly as it is.

GetAllEnabledAlramIds walks the keys of GlobalData.DicIdAlarm. For each id it calls GetAlarm and adds the id to a list when the result is non-null and Enabled, then returns that list. The logic is fine. The trouble is the names: tempLis says nothing about what it collects, and tempAlarm hides that it is just the alarm looked up for the current id. I am renaming them to enabledIds and alarm. The null check, the Enabled check and the loop order stay exactly as they are, so callers get the same list.

I am not renaming the method itself, even though "Alram" is misspelled. That name is public and probably has callers elsewhere, so fixing it would go beyond a local cleanup. The companion utility has the same pattern with a local called temp, so I am renaming that to alarm too for consistency. No new tests are needed. Existing tests that check only enabled, non-null alarm ids are returned should still pass unchanged.